The home directory argument validator is changing so that some callers can loosen its checks. The operation that creates a shared home directory must keep validating its share name exactly as it does today, and it must build against the updated validator.

Today this constructor calls HomeDirectoryArgumentValidator.CheckShareNameArg(shareName, "shareName"). It also calls CheckUserLimitArg on concurrentConnectionsLimit, then stores the share name, comment and other settings. The validator's share-name and destination-path checks probably now take an extra boolean that chooses between strict and relaxed checking. The move operation's CheckDestinationFolderPathArg call is being updated the same way, passing false. I read false as "keep the current strict rule", but I still need to confirm in the validator that false means that and not the opposite.

I could rely on a default parameter value instead. I prefer to pass the flag explicitly, so each call site shows the choice it makes and matches the move operation. Nothing else in this constructor changes. A test should pin down that a null or empty share name still throws, with "shareName" as the parameter name. It should also check that a valid share name and connection limit still construct the operation without error.